After the connection to the game server is lost and the player presses Restart on the error popup, the park loads again, but the visitors its popularity should bring do not reliably show up and walk. They do on a first login. After a re-login, the park should fill with at least one visitor per popularity level, and those visitors should move along its paths, just as on a first start. Recovering from a lost connection should not leave the park empty or broken.

`PopularityManager` recalculates the level on entity added, removed and popularity-change messages and on `CompleteParkHandledMessage`. Today `Refresh` only checks that there is a current instance and that `current.PathManager.Initialized` is true. On a first login the paths come up as the park completes, so that check works as a "park is complete" gate. After a re-login, though, the service is de-initialized and the park is loaded anew into the same instance, whose paths stay initialized. Every `EntitiesAddedMessage` during that load then passes the gate. The level is probably computed from a half-loaded park and announced before the park is complete, and visitors are placed too early or in the wrong number.

I keep the gate in the popularity service. I add a `_parkComplete` flag that is set when `CompleteParkHandledMessage` arrives, before the refresh it triggers, and cleared in `DeInitializeSelf`. `Refresh` returns early until the flag is set. Resetting the path manager on re-login is another option, but it would mean changing the instance's lifecycle, which is a broader change. After completion, later changes refresh as before. The class summary should explain this re-login wait.

The connection test should go past the instance check. After Restart it should:
- assert that the popularity level is above 10;
- wait for at least that many entities with `VisitorDesireModule` at `Spatial.Y >= 20`;
- record their cells, then wait until some visitor that is not disposed has moved to a different cell, which shows the visitors actually walk.